Resolved items are now ordinary managed objects, so the explicit COM releases in the item-processing loops no longer fit and would probably throw instead of freeing anything. Synchronization should walk every resolved item in both passes without failing on cleanup.

The transfer pass and the obsolete pass each take a CoItem from the resolver. Every path through the loop body calls Marshal.ReleaseComObject on it: once on the "handled elsewhere" continue branch, and once after the directory or file item is processed. ResLib.CoItem is now declared as a plain class, and CoResolver as an interface. ReleaseComObject only accepts runtime-callable wrappers and raises ArgumentException for anything else. That means the very first item would probably abort the pass, so both release sites in each loop have to go, including the one on the early continue.

I could guard each call with Marshal.IsComObject, but that leaves dead bookkeeping around objects that the garbage collector already owns. The same cleanup needs to happen everywhere these libraries are touched: the mail and log objects, zip and crypt, masks, profiles, servers, and the resolver itself. FindServerByName's comment about the caller owning and releasing the server also stops being true. A test should feed a resolver whose items include skipped, obsolete and directory entries, and check that both passes finish without exceptions and process every qualifying item.